In the Forge level-up flow, if a player picks a target, adds ingredients, and then switches to a different target before pressing Level Up, the ingredients must carry over into the level-up request. This case needs test coverage so a change of target cannot quietly drop the chosen ingredients.

The existing LevelUp tests drive a PlayerRun from the main page through scripted clicks and inspect the output for the api/training/levelup/character call. They cover picking a target and then sources, including stacked trophies, but nothing re-picks the target after ingredients are already chosen. That ordering is the risky one: reselecting a target could plausibly reset the source selection, and the request would then go out with no ingredients. I'm only adding a test here, so this pins down the behaviour the screen should keep rather than changing it.

The script picks the first ForgeListItem as target, confirms, picks the first ForgeSourceListItem as source, confirms, then opens the target picker again and picks ForgeListItem(Clone)#4 before pressing LevelUpButton. I assert the level-up endpoint appears. Then, looking only at the output after that endpoint, I match an ingredients array holding exactly one object with "inven_key":4. The single-element match also catches a dropped ingredient or a duplicated one.